The API support classes (cache, WWW request wrapper, models) are being renamed from the EndGames prefix to QuavaVo. The web image manager still calls the cache under its old name. Update that call, and its comment, so the project compiles under the new names.

WebUIImageManager.Start creates one shared WebUIImageLoader. When m_CacheLocally is set, it asks EndGamesAPICache.CanSaveToDisk() whether local caching is allowed. Elsewhere in the project, the cache class is now referred to as QuavaVoAPICache. The same goes for the WWW wrapper and the models, which become QuavaVoAPIWWW and QuavaVoAPIModels. EndGamesAPI itself keeps its name. Once the old cache name is gone, this reference no longer resolves, so it has to follow the rename. I am not adding a compatibility alias under the old name, because that would keep the old identifier around.

Only the class name changes here. The guard stays exactly as it is: m_CacheLocally is only ever lowered, never raised, and only the first Start configures the loader. I am also updating the comment that names CanSaveToDisk so it doesn't point at a type that no longer exists. I still need to search the project for any leftover EndGamesAPICache references. Beyond a clean compile, a test should check that local caching turns off when QuavaVoAPICache.CanSaveToDisk() returns false.